When another player rents this player's vehicle, the rental price is held in the player's save data until their next garage visit. It needs a test confirming that the garage top pays this income into gold, shows it once, and clears it.

Right now the tests in GarageTopTests cover the login bonus. They check that the garage consumes it and shows it once, and that the "login_bonus" list is empty afterwards. Rental income that another player pays is a similar pending credit: it sits in the player's file under "rental_income" until the next garage top. There is no test pinning that path down, so I want one in the same J-numbered style that uses the StartFixture helpers.

The test seeds 300 into "rental_income" through f.GarageTop's setup callback and records the current user_admin gold there. It waits with f.Until for the popup whose text_title reads "レンタル報酬". It then checks that text_mozi_itemname shows "300G", that f.State() has gold raised by exactly 300, and that rental_income is reset to 0, so a later visit can't pay it twice. Whether the garage code already does all this still needs a look. If the test fails, the payout logic has to be added there.